The damage event handler that applies hits to skill targets is hard to read and review. Its locals carry names like num, num2, num3, entity, entity2, flag and flag2, so you have to trace every use to tell the attacker from the target, or the freeze time from the duration. Nearby comments already explain intent but refer to those opaque names. I want the locals to say what they hold, and the comments to match. The hit, reaction, knockback and server-notice behaviour must stay exactly as it is, so later fixes to this path are easier to get right.

The handler reads several properties up front: DamageType, FrozeTime (left at 0 when null), DamageId, and later Duration, OffPosition, Distance, MoveDirection, MoveCurve, Y_Distance and Y_MoveCurve. It resolves who counts as the attacker: the owner when the item is a DEPARTURE_SKILL, otherwise the item itself. It then walks the targets from the end. For each live, visible target it calls BeAttacked and Attack. If the target is not invincible and not dead, it adds the target to the server request. If the target's state allows it, it plays a BeHit, HitBack, BlowFly or KnockDown reaction and may start a line move. Every one of these values sits in a local whose name says nothing, and that is the whole problem.

I'm giving each local a name that describes its role. num becomes frozeSeconds, num2 becomes damageId, num3 becomes duration, num4 becomes distance and num5 becomes yDistance. entity becomes attacker and entity2 becomes target. flag becomes lookToAttacker, because it holds the LookToAttacker property, and flag2 becomes reacted, because it records whether any reaction animation actually started. For the movement vectors, dir2 and dir3 both become pushDir, and the intermediate vector becomes pushOrigin. The comment about a null FrozeTime names num, so it has to be updated to frozeSeconds, or it will point at a variable that no longer exists.

The main trap is item versus attacker. They are not the same object for departure skills. The code deliberately uses item.transform and item.Position for LookAt, for the attacker-forward direction and for the push origin. It uses the resolved attacker for the request's itemId, for BeAttacked/Attack, for the StartLineMove attacker argument and for the final check on who sends the notice. A tidy-up that folds everything into attacker would quietly change where departure-skill hits push targets. So I leave every item reference alone and rename only what was entity. I also keep item.TriggerExtraBuffs on item.

The two pushDir declarations sit in sibling branches of the MoveDirection if/else. Their scopes don't overlap, and no enclosing scope declares that name, so C# accepts both. I considered keeping distinct names such as forwardDir and awayDir. But both are simply the direction handed to StartLineMove, and one shared name makes the eight near-identical calls easier to compare. I also considered merging those duplicated StartLineMove branches. That would mix a structural change into what should be a pure rename, and the branches differ subtly in whether Y movement is passed. So I'm leaving the structure alone.

Nothing else should need to change. The renamed identifiers are all locals inside this method, and PlayDoneHandler, StopSkill, CheckCanPlayAll and CheckCanPlayBeHit keep their signatures. Order of evaluation stays the same too. lookToAttacker is still read per target inside the loop, duration is still re-read per target, and it is still increased by frozeSeconds in the BeHit path and clamped to 0.001f for BlowFly and KnockDown. The continue statements still skip the trailing PlayDoneHandler call exactly as before.

For verification, the build is the first check, since a missed rename fails to compile. Beyond that, a test should pin down behaviour that a careless rename could disturb. For a departure skill, the request's itemId should be the owner's GID while the push direction still follows the skill item's rotation. A BeHit with FrozeTime set should pass that freeze to the animation and lengthen the line-move duration. BlowFly with a zero Duration should still receive 0.001f. Targets should still be listed on the request regardless of whether their reaction plays.